The inventory screen's sell, sell-all, upgrade and autosell flows have no end-to-end test, so any regression in them would go unnoticed. I want one test that drives the real UI and checks these things. Selling an equipped item asks for confirmation before anything happens. Sell-all empties the bag and pays out. Upgrading refuses when the player lacks coins, succeeds when they have enough, raises the item's grade and armor, and reports when the grade is maxed. The autosell toggles write to the inventory and are still set after the screen is reopened. These are money-affecting paths players touch constantly.

The existing tests in this class open the dungeon UI, click inventory buttons through helpers like Dungeon, Open, Click, Field, Text and Item, and assert on player stats and Host.Errors. None of them covers selling, upgrading or the autosell toggles. I'll add one fact that walks through all of these with the real popup and screen objects rather than calling inventory methods directly, because the bugs I care about sit in the UI wiring.

Selling comes first. I click the first equipped hand button and call SellItem on the popup. The _sellDialog object has to be active and the shank has to still be in RightHandItem, because nothing should sell before DoSellItem. After confirming, the hand is empty and gold goes up by 1. Next, with the Buckler and two LeatherVests added at the start, I run ShowSellAllDialog and DoSellAll. The bag must end up empty and the total gain reach 3. That pins the sale prices of these test items, so if prices are meant to change, this test changes with them.

For upgrading I add a fresh Buckler and read its ShieldArmor ArmorValue. I open it through slot "0" and set gold to 50, below the 100 price. The prompt text should read "Current grade: 1/2 … 100 coins?". Confirming should show the "Not enough coins!" error and leave Grade at 1, which is the edge case that must not charge the player. With 150 gold, the upgrade should leave grade 2 and gold 50, and the armor value must rise. The icon grade text has to read "2", which catches a stale icon after the upgrade. Reopening the dialog at max grade has to show the "cannot be upgraded" message with 2/2.

Last come the autosell toggles. I switch the normal and unique toggles on, refresh, close everything and reopen. The inventory flags should read true, false, true, and the toggle should still show on, so the state survives a reopen instead of being reset by the screen. Switching normal off must write back to the inventory immediately. The test ends with Host.Errors empty. No production code should need to change for this, but if an assertion fails, that is the bug the test exists to expose.